The catalogue test suite only checks that the SQLite catalogue connects and that folders are browsed lazily. Nothing covers the operations people actually use: creating, moving, renaming and deleting folders; storing workspaces and single map windows as catalogue items and opening or exporting them again; opening catalogue tables as linked or registered with their stored metadata; uploading and opening file sets; and editing table metadata. Each of these has to work against the SQLite catalogue, and in limited mode the user-facing actions must not write anything. This coverage is needed so regressions are caught.

Right now the fixture builds a minimal SQLite catalogue schema and there is a single test that connects and walks the folder tree. That schema is looser than the real one. MAPMNGR_FOLDER has no uniqueness on (ID_PARENT, NAME), MAPMNGR_MAP stores METADATA as TEXT, and nothing prevents deleting a folder that still holds items. If I test folder and map operations against that schema, duplicate names and deletion of non-empty folders would quietly succeed. The provider's duplicate and non-empty messages would then never come up, and the tests would pass for the wrong reason.

So I tighten the fixture schema before writing the tests. I add UNIQUE (ID_PARENT, NAME) on folders and change METADATA to BLOB, which is probably how the provider reads and writes it. I also add a BEFORE DELETE trigger on MAPMNGR_FOLDER that raises an abort when MAPMNGR_V_ITEM has any row whose ID_FOLDER matches the folder being deleted. With that in place the database refuses the operation, and the provider has to turn the failure into its own message: "уже существует" for a duplicate, "Удаление невозможно" for a non-empty folder. The test reads that text from the captured boxes.

In this environment the UI-level helpers (MiFolder.Insert, MiWor.InsertXWor, SaveWindowAsGroup, MiTab.InsertMap, InsertSf, PutMeta) run in limited mode. Most tests first check that such a call returns -1, or false. Then they create the item directly through the provider (PutFolder, PutXWor, PutMap, PutFiles). That lets me exercise the read and open paths without depending on how the mode is decided. I only assert the outcome in limited mode and do not go into the mechanism.

The tests need two small helpers. One writes a minimal local .TAB file into the temp directory, with a single Integer field and the WindowsCyrillic charset. The other loads an xwor file and returns the text of its workspace node, so I can check that a map's table reference is coded as %map "Реки" %. Local paths are coded only in Windows form, so on this platform they stay as written, and I note that in a comment. For the workspace test I store a saved xwor, load it, and expect two mapper windows on Реки: the original window and the reopened one. I then export the xwor and compare its text with the source file. Finally I replace the item with an xwor converted from a plain .wor and check that a browser window on Притоки appears.

For catalogue tables I use a theory over Linked ("lnk") and Registred ("reg"). It pins down several things: the open lands under MapMngrConst.dir/id/folder/Дороги.tab, exactly one window is opened, the stored metadata key is written into the .tab, and so is the DATALINK query against "roads". File sets should land in the "fil" cache with the DAT bytes intact and open in a browser window. The group test checks that the item type is XGroup and that reopening it creates a new map with Реки and Озёра in order.

For metadata, GetMapId should recognise lnk and reg cache paths given in Windows form, and return -1 for fil paths and for ordinary local files. After the stored metadata is replaced, WriteMetaToFile must put in the new Theme but keep the file's own DATALINK Toolkit key. Each test should also leave no unexpected message boxes where that matters.